Across the GUI classes, conditions are first stored in throwaway booleans named flag, flag2, flag3 and so on, then tested on the next line. This hides what each branch actually checks. In this class that covers setLocale's fallback logic and the checkRow and checkColumn range checks. The same pattern appears in the label renderer, the help viewer and the file chooser. The branches should read as plain conditions, with behaviour and messages exactly as they are today, so the code is easier to review and maintain.

Right now setLocale assigns each comparison to a local flag before branching. Those comparisons are the same-instance check against properties.getLocale(), the null-or-not-equals check, the "en" language test in the MissingResourceException handler, and the empty-country test that decides whether to rethrow. checkRow and checkColumn do the same with their bounds tests, 0 > row or getRowCount() <= row. None of these locals is used a second time. They only add a line and a meaningless name between the condition and the comment that explains it.

I'll move each expression straight into its if and keep every operator and operand as it is. That means the reference comparison stays a reference comparison, written as != on the negated branch. The equals check stays inside it, so an equal but distinct locale still skips reloading. The bare throw still rethrows the original exception. I'm not going to merge the two locale checks into one condition or restructure the fallback. The comments describe them as separate steps, and keeping the nesting keeps them matching. Evaluation order and short-circuiting don't change either. For example, getLocale() == null is still tested before equals is called on it.

The same mechanical cleanup applies to the sibling GUI classes: the label's null-model check, showHelp and the relocalize path on browserFrame, and the file chooser's save/open loops and extension-appending. Tests should pin down current behaviour rather than anything new. An identical or equal locale should be a no-op. A failing English locale should fall back to new Locale(""). A failing non-English locale with no country should rethrow. Rows -1 and getRowCount() should be rejected with the ROW_OUT_OF_RANGE message, and the equivalent column bounds with COLUMN_OUT_OF_RANGE.